In the UPnP device-detection code, the method that builds the detected-device event args stores the result in a throwaway local and then returns it a few blank lines later. I want this tidied up to return the value directly, with identical behaviour. The aim is readability and less noise.

The method creates a `UpnpDeviceDetectedEventArgs` from the device's manufacturer name, friendly name, model name, the IP address parsed from the host of `DocumentURL`, the `deviceType`, the description, and an identifier. For TransMUX the identifier is `UniqueDeviceName` and for everything else it is `SerialNumber`. The object goes into `_args`, which nothing else uses, and after two stray whitespace lines it is returned. The local variable has no purpose, and its leading underscore looks like a field name, which can mislead someone reading the method.

I'm returning the constructor call directly. The argument list, the TransMUX conditional, and the comment explaining the serial-number trimming stay exactly as they are, so behaviour is the same, including how invalid `DocumentURL` values get handled by `Uri` and `IPAddress.Parse`. No other code needs to change. No new test is needed beyond the existing ones. If any test exists here, it should still check that TransMUX devices pass the unique device name and that other device types pass the serial number.